StartWarPopup still refers to the UI's old VFX and tween types, UserInterface.Components.Interfaces.IVFXPlayable and UserInterface.Utilities.ITween. The engine now provides these under Ixtarex.Engine.UI. The popup needs to use the engine's types so that it builds and fits with callers that expect them.

StartWarPopup declares that it implements UserInterface.Components.Interfaces.IVFXPlayable. Its OnStartAniVSHandler takes a UserInterface.Utilities.ITween. The rest of the UI is moving to the engine's own types. The sibling GuildWar control already changes its OnStartAniVSHandler to take Ixtarex.Engine.UI.Animation.Tween.ITween, and so does the Main menu's OnTweenComplete. If this popup keeps the old signature, it probably won't match the delegate the engine's tween raises. Its IVFXPlayable would also differ from the one VFX callers check for.

The fix is to switch to the fully qualified engine names, Ixtarex.Engine.UI.VFX.IVFXPlayable and Ixtarex.Engine.UI.Animation.Tween.ITween. I'm not adding using directives, to match how the file already qualifies names inline. PopUpMenu and IFastAccess stay unchanged. I still need to check that nothing else in this file uses the old types. A build, plus a check that the popup is accepted as the engine's IVFXPlayable and that its handler binds to an engine tween callback, is the test that matters.